On the admin Herald edit page, a member who already has a rank cannot reliably have it removed. The rank picker stops working as a proper form field once it is given a preselected record. An admin should be able to load the member, press Clear, see "(None Assigned)", save, and have the member stored with no rank.

In SetParametersAsync, the picker handles a non-empty incoming Value Ref by swapping in a fresh Ref built from its Id and populating it from the cached page. It then copies the parameters into a dictionary, drops "Value", and passes ParameterView.FromDictionary to base. That rebuild probably flattens everything into plain parameters. The form's cascaded EditContext then no longer arrives as a cascading value, so the input base class likely never binds it properly. Clearing and saving then misbehaves whenever a rank was preloaded. Copying into a dictionary was only ever a workaround, because a ParameterView cannot be edited in place.

Instead, I'll apply the incoming parameters directly to the component with SetParameterProperties, which keeps their cascading origin intact. Right after that I'll put the fresh Ref I captured back into Value, then call base with ParameterView.Empty so nothing is assigned twice. Empty or null Refs still take the plain base path unchanged. I need to confirm that base's handling of an empty view keeps EditContext and ValueExpression from the earlier assignment. The comment above the branch needs rewording too. A test should load a member with a saved rank, wait for "(Assigned)", press Clear, see "(None Assigned)", submit, land back on the Herald list, and find the member's Rank null.